In the river component's Start method, two local names mislead readers. `onePieceLength` actually holds the number of rope pieces, not a length. `no` is an unclear name for the trigger notifier attached to each piece. Rename them so the code says what it means, with no change in behaviour.

In MGRiver.Start, the value from CommonCollections.getLength(pieces) is stored as `onePieceLength`. The loop uses it as its upper bound over `pieces[i]`, so it is a piece count. Calling it a length suggests a physical size, and that is easy to confuse with the piece heights and lengths the rope mesh code deals with. The Trigger2DNotifier added to each piece's GameObject is held in `no`, which reads like a negation, not an object. I'll rename them `pieceCount` and `notifier`, which matches the `pieceCount` naming MGRope already uses in its mesh-building signature.

This is a pure rename inside one method. I only have to update every use: the loop bound, and the TriggerStayAction assignment on the notifier. The lambda body, the textureTileScale lookup into `mul`, and the loop increment stay as they are. Nothing outside Start refers to these locals, so nothing else has to change. No new test is needed. Existing behaviour, meaning the per-piece push on overlapping rigidbodies, should hold exactly as before, and compiling cleanly is the main check.